Several local variables in the login screen's view model have names that mislead readers. One holds the action for an alert's primary button but is named as if it were the secondary button's. A list of plans is named as an array. Error-type values are named as exceptions. A display-language value is named as a culture info. A deep-link pattern variable is a single letter. Please rename these so each name says what the value actually is. Behaviour must not change at all; this is purely about making the code easier to read and maintain.

The login view model works, but several local names describe something other than what they hold. In the biometrics error handler, a switch on the error type builds a System.Action, for example firing LoginErrorBiometricScannerTimeout for TooManyAttemptsTemporary. That action is assigned to PrimaryButtonAction next to PrimaryButtonText of OK, yet the local is called secondaryButtonAction. Someone reading it could easily think the alert has a second button, or that the action is wired to the wrong one. It should be primaryButtonAction.

The plan-loading subscription calls plans.ToList() and stores the result in plansArray. It is a List, and the code uses Count on it as both a property and a LINQ call with a predicate, plus FirstOrDefault. Calling it planList matches the type. The branching stays exactly as it is: if no plan is outside conversion, including the empty case, ShowAccessNotAvailableMessage runs. If there is more than one plan and the PlanPicker flag is on, the picker path runs. Otherwise the first plan, or a new DashboardModel.Plan as a fallback, feeds the analytics user properties. I keep the comments that explain the zero-plan case.

In the error-to-alert mapping, the code switches on the ErrorType of a BaseException. It pattern-matches NetworkException.ExceptionType and AuthException.ExceptionType into variables named networkException and authException. Those are enum values, not exceptions, so networkError and authError read more honestly. The inner switches keep the same cases, including certificate pinning being shown as a lost connection and InvalidUsernameOrPassword producing the BadUsernamePassword alert. In the maintenance-window helper, CultureHelper.GetDisplayLanguage() returns something compared against DisplayLanguage.Spanish, so cultureInfo becomes displayLanguage. In OnDeepLinkReceived, the single-letter pattern variable l becomes loginDeepLinkData. The early return for other deep-link types and the null-clearing Trim on Username stay put.

I could also restructure some of this. The Count-with-predicate check could become an Any or All call, and the cast-then-check patterns could be simplified. I decide against that. Changing the expressions invites subtle semantic differences, such as how an empty list behaves, and mixes a behavioural review into what should be a rename-only change. Pure renames are trivially verifiable. The same naming cleanup is happening in other parts of the app, such as a temp variable in the category filter lookup becoming categoryFilter, so I keep this file consistent with that scope.

The edge cases are about shadowing and scope. Each new name must not collide with an existing field or local in the same method. _username is a field, and loginDeepLinkData is new. The name primaryButtonAction must not clash with anything in the alert builder; it sits alongside the object initializer's PrimaryButtonAction property, which differs in case, and C# resolves those without ambiguity. Pattern variables in switch cases are scoped to their sections, so networkError and authError cannot collide. Every reference within each method has to be updated, or the build fails, which is a helpful safety net.

No production behaviour changes, so no new test is strictly required. Existing tests for the login flow should still pass unchanged. If coverage is thin, the tests worth pinning down are these: that the temporary-lockout biometrics alert's primary action fires LoginErrorBiometricScannerTimeout, that an all-in-conversion or empty plan list shows the access-not-available message, and that a login deep link trims the username while a null username clears it.